The LabVIEW command categories cannot be built on the controller that Network hands back after connecting, because they expect a different controller type. LabVIEW should be able to connect, build the command tree for all axes or for axes chosen by index on that same controller, run each category's commands, and disconnect.

Today AdvancedAnalogCommands derives from LabVIEW.CommandCategory. Its internal constructor takes a LabVIEW.Controller and passes it to the base constructor along with the task number and axis enumerator. The controller that Network exposes, and that the facade's command sets probably hold, is Garvaren.A3200.Controller. That type mismatch stops the tree from being built on the connected controller. I am changing the parameter to A3200.Controller and referring to the base class by its unqualified name CommandCategory, which probably still resolves inside this namespace. I could wrap or convert the controller instead, but that would put a second object between LabVIEW and the single connection.

GearingCommands needs the same edit, and likely the other categories do too. The InternalUtilities calls lose their qualifier. Axis selection by index also has to be reachable from LabVIEW. A test should connect through Network and build RootCommands on network.Controller. It should run a command, read back a global variable it set, and check that the diagnostics packet holds one entry per axis. It should also confirm that an empty axis selection throws ArgumentOutOfRangeException, and that AlreadyConnected is false after disconnecting.